When a family can't be saved to SIGE because the IRS "Outros" sector lookup fails, SaveFamilias returns silently with an empty message. The caller can't tell the family wasn't saved. It should leave the family unsaved and return a non-empty message explaining why.

In the SIGE service, SaveFamilias first calls GetIDSectorIRSOutros. If that returns null, it returns before calling the SaveOrUpdateFamilia endpoint, so nothing is saved. Msg is left empty, and the doc comment says as much. Callers that judge success by an empty Msg will therefore take a skipped save for a successful one. The fix is small: set Msg to a Portuguese message saying the IRS Outros sector could not be obtained before the early return, and update the summary comment to match. I'd rather not throw here, because the method already reports problems through the out parameter and callers probably expect that.

The test reuses the existing family scenario. It calls SaveFamilias through FamiliasBase using the SIGE access, where the sector lookup is expected to fail. It should only assert that msg is not empty, not the exact wording, so the message text can change without breaking the test.